The headless test harness and its console can click, type and wait, but cannot drag. Task screens that are answered by dragging an item onto a target therefore cannot be played from tests or from the command prompt. I want a way to drag one object in the scene onto another by path, usable from tests and as a console command taking two paths, so that those task types can be exercised end to end.

Today Commands offers Find, Click (which presses a Button after checking IsInteractable, or presses a Toggle, and otherwise throws) and Type. Nothing drives the EventSystem drag interfaces, and drag-and-drop screens probably implement their logic in those handlers. There is no input system running headlessly, so I can't simulate real pointer movement. I'll call the handlers directly instead, in the order an EventSystem would send them: begin-drag and drag on the source, pointer-enter and drop on the target, then end-drag on the source with dragging cleared. All of these share one PointerEventData, with pointerDrag set to the source and position set to the target's transform position, so handlers that read either one get plausible values. Using GetComponents and invoking every handler on the object covers objects that carry more than one component of this kind. Handlers on parents won't receive events the way bubbling would deliver them, and that may need a look later.

The console needs a "drag <path> <path>" case and an updated help line. A test should drag an answer onto its slot and assert the task records it and scores as expected.